The add-in tests share one process, and the version ResourceManager reads stays cached from whichever test read it first. Word and PowerPoint hosts run in turn now, so one test's product or version leaks into the next and can break its expected output. Each hosted run should start with fresh state.

ResetCaches already clears two static caches between hosted runs. It nulls XmlSettingDocument's _xmlDocument and Utilities' _screenReaderMode, because both hold on to the first thing they read for the life of the process. ResourceManager behaves the same way for the version it reads. The PDF generation test now runs once for Word and once for PowerPoint, and Host now loads the Word converter assembly as well. Because of that, a version cached by an earlier run can carry into a later one.

ResourceManager probably sets that value in its static initializer rather than in a single named field. Resetting one field by name would be fragile, so I plan to run the type initializer again through TypeInitializer.Invoke(null, null), before the other two resets. That call needs a type initializer to exist, so it is worth checking that ResourceManager really has one. The test to rely on is the two-way GeneratePdfFromThePaneWritesATaggedPdf. Each case should write a tagged PDF and show the MSG_PDF_CREATED message, whatever order the cases run in.